When a machine setup is added to a setup data group, the new item becomes the explorer bar's active item, but its page does not open. The same probably holds for the other add commands that pick their new item the same way (controller, external component). The user has to click the item again to edit it. A setup data group created in the same session may also count as unusable until the bar repaints. Adding an item should select it and show its page right away. The overview tests still print debug output instead of asserting this, and the custom-data case checks nothing.

The add commands for a machine setup and an external component in setup data, and for a controller in base data, end by assigning explorerBar.ActiveItem = FindItem(...). That moves the highlight, but it probably skips what the panel does on a real selection, which is to open the matching page in view.ActivePanel. The panel already has SelectItem for that path. So those three commands should go through SelectItem(FindItem(...)) instead of setting ActiveItem directly. That keeps one way of selecting an item rather than copying the page-switching logic into each command.

There is a second trap in the explorer bar itself. In the Outlook navigation pane style, once the bar has painted, a group only counts as enabled if it has a header UIElement or a NavigationOverflowButtonUIElement. After a rebuild the element tree stays dirty until the next paint, so a group added since then has neither and reports itself unusable. A setup data group created just before a machine setup is added to it is exactly that case. Calling ExplorerBar.UIElement.VerifyChildElements() before the check lets a new group find its header or overflow button. I prefer this to forcing a paint, which a test or a quick command sequence cannot rely on.

The new test needs to cover both issues together. It creates a setup group through CMD_AddSetupData, which opens a NewNamedObjectDialog, so a timer fills in tbNewName with "Setup A" and closes the dialog with OK. The test checks that PG_SetupData_1 carries that text. It then adds a machine setup with idxGroup 1 and asserts two things: the active item key is PI_MachineSetup_1, and the active panel is a PP_FileReferenceMachineSetup. The timer must be disposed in a finally block so a failure does not leave it running.

The existing tests still contain leftover Console.WriteLine loops, which go. The custom data test only printed state, and it should assert what actually happens. Here the scope that picks the plug-in is read under a hidden attribute name and comes back empty, so no plug-in matches. The group's Plugin is then null, the group is shown disabled, and the custom data element stays a child of EltProject rather than being dropped. The test name and a summary comment should say that.